Returning to login can stall. If no login scene is configured, disabled, or has an empty name, the return flow simply stops. In the other branch, the return coroutine may start without a callback. Returning to login should always complete and reach the login state.

In the first method, the else branch starts the ReturnLogin coroutine with mReturnLoginDelegate. Nothing in that branch assigns the field first, so it may be null or left over from an earlier path. The other branch probably sets it before use. I'll assign OnReturn2LoginState to mReturnLoginDelegate right before starting the coroutine, so the transition into the login state is guaranteed. I'd still check where else the field is assigned so I don't overwrite a deliberate callback.

In the scene-loading method, the early return fires when mSceneSetting.SceneEnable is false or SceneName is empty (plus whatever condition precedes them). In that case no scene load begins, so OnLoadLoginSceneComplete never runs and nothing continues the flow. Instead of returning silently, I'll start ReturnLogin with the same delegate and true before returning. That keeps a missing login scene from blocking the flow.

A test should cover both paths: scene disabled, and scene name empty. Each should still reach the login state exactly once.